When a link's first end is not a station, GetOtherEndPoint always returns the second end, even if that second end is the source station itself. It should return the end that is not the source station, so traversal does not loop back to where it started.

Right now GetOtherEndPoint casts EndPoint1 to IStation. It returns EndPoint1 only when that cast succeeds and the friendly name differs from m_sourceStation's. In every other case it falls through to the second end. That fallback is fine when EndPoint1 is a station matching the source. It is wrong when EndPoint1 is some non-station ILinkable and EndPoint2 is the source station, because then the method hands back the source as the "other" end.

I'll also cast EndPoint2 to IStation and widen the condition. EndPoint1 gets returned in that extra case too: EndPoint1 is not a station, EndPoint2 is a station, and EndPoint2's friendly name equals the source's. When neither end is a station, behaviour stays as it is and EndPoint2 is returned. Comparison stays by FriendlyName to match the existing check rather than switching to reference equality. The summary comment needs updating. Tests should cover a non-station first end paired with the source as the second end, plus the unchanged cases.